Name-splitting code in the character popup and nearby views keeps its results in cryptic one- or two-letter arrays such as `s` and `oj`, so readers cannot tell what each piece holds. These arrays should get descriptive names, and program behaviour must stay exactly as it is now.

In CharaPopupView, column 7 of App.chara for the selected character is split on '|' into an array called `s`. Then `s[charaEvo-1]` is joined with " LV." and the count from App.charaNum to build the title. The name `s` says nothing. The comment above it has to explain that the array holds one name per evolution, and it refers to `s[charaEvo-1]` by that meaningless name. I rename it to `evoNames` and update the comment so it names the array the same way. Indexing, bounds and the title format stay the same. The existing hazard also stays: if charaEvo is larger than the number of entries, the indexing throws. I am not addressing that here.

The same pattern appears in FreeView and MainController. There, a sender's name, or its parent's name, is split on '_' into `s` or `oj`. Both become `nameParts`, and the MainController comment is adjusted to match. Because this is purely a rename, no test logic changes. A check that the popup title still reads "<evo name> LV.<n>" is enough to confirm nothing moved.